The sleeve-size table class in ValleLia.Tools is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, num4 and num5. This matters most in GetSleeveSize, where the fallback calculation and the pitch rounding are difficult to follow, and in the loading, saving and insertion logic. I want these locals renamed to describe what they hold, so the code reads clearly and future fixes are less error-prone. Behaviour, settings keys and results must stay exactly the same.

The class keeps a list of Item entries with Size, Size2 and SleevSize and persists them through a settings provider under keys built as key + ".Item" + index. The loading and saving loops both copy the loop counter into a local called num before building that key. The insertion method walks the list with a counter also called num, so that it can either insert before the first larger entry, overwrite SleevSize on an exact Size/Size2 match, or append at the end. GetSleeveSize uses num for the Size group it has locked onto, num2 for the computed result, num3 for a cached OffsetSize and num4 for an intermediate sum, and num5 for the rounded value. The private Round helper reuses num for its rounded result.

The problem is readability, not behaviour. The comments already explain the intent: choosing a Size group, falling through to a computed size, and rounding up to a multiple of pitch. But the code beside them uses names that say nothing, so a reader has to trace every assignment to match it to the comment. The fallback branch is the worst case. num3 is really a cached OffsetSize, num2 starts as OffsetSize plus size1, and num4 is OffsetSize plus size2. The larger of the two wins, and none of the names say so.

I will rename only locals and change no expressions. In the load and save loops num becomes itemIndex. In the insertion method it becomes index. In GetSleeveSize, num becomes chosenSize, num2 becomes sleeveSize, num3 becomes offsetSize, num4 becomes bySize2, and num5 becomes rounded. Round's local also becomes rounded, so the two rounding sites read the same. I could fold GetSleeveSize's inline rounding into a call to the existing Round helper, since the logic matches. I would rather not do that in this pass. It changes the shape of the method, including where GC.KeepAlive is called, and a pure rename is easier to verify as behaviour-neutral.

The renames have to respect existing names in scope. offsetSize differs only in case from the OffsetSize property, which C# allows. The right side still reads the property, so the local caches the same value. In Round, the parameter is already called sleevSize, so naming the local sleeveSize there would be confusing. Using rounded avoids that. The string keys, including ".Item" and ".Size", must stay identical so existing saved settings still load. I only rename the integer local that gets concatenated into them, not its value in the output. The GC.KeepAlive(this) calls stay where they are.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. Public members, Item's properties and the method signatures are untouched. I should still build the project to confirm there is no accidental name collision, for example with another local already called index or rounded in the same method.

Existing tests, if there are any, should pass unchanged. Any that are missing should pin down the current behaviour.

- For GetSleeveSize, a table hit must return the matching SleevSize.
- A group chosen by Size where no Size2 is large enough must fall through to the computed size. Entries in the next Size group must not be tried.
- A nonzero outSize must give OffsetSize plus outSize.
- A zero outSize must use the larger of size1 and size2.
- A pitch of 0 must leave the value unrounded.
- With a pitch, a value like the commented 112 with pitch 25 must give 125.
- Insertion must keep Size/Size2 ordering and overwrite an exact match.
- A save/load round trip must preserve the entries.